Approval actions misbehave in the mode that both logs and runs (mode 3). In the log branch the action is marked finished, given an end time and saved before the real update has run, so its status can claim completion even if the update later fails. This should happen only in pure logging mode. Recordsets opened by the completion check and the delimited-string helper are also never closed, and a database error in that helper is hidden behind an empty string.

Right now the log-mode block writes the "would have been updated" message and then always sets ExecStatus to ACTION_STATUS_FINISHED, sets ExecEnd and saves to actionsDB. That is correct for pure logging, where nothing else happens. In mode 3, though, execution goes on to the branch that runs when execMode is not EXEC_MODE_LOGGING, and that branch calls actionsRecordMgr.Update and, per the intent here, sets the status itself. So in mode 3 the action is saved as finished too early and then saved again. I'll guard the status write with a check that execMode equals EXEC_MODE_LOGGING and add a short comment saying mode 3 is handled by the run below. The connect, ticket and change-request executors need the same guard, keyed on execMode "2".

The completion check runs a read-only query and returns based on rs.EOF without closing the recordset. I'll store the EOF result in a local, close rs, and return the local. The helper that builds the delimited string also leaves rs open, so I'll close it before returning. That helper currently logs an exception and returns "", which callers can't tell apart from a real empty result. MqEventLog.LogError hands back the wrapped exception, so I'll throw that instead. Every caller of this helper still needs a look, since any that relied on getting "" will now see an exception.

Tests should check that in logging mode the action is still saved finished with ExecEnd set, and that in mode 3 no finished status is saved before the update runs. A query failure in the string helper should now surface as an exception and no longer come back as an empty string.